When two cloud models are open and the user closes the one that is not active, the worksharing activity indicator stops following the active model. Its sync-with-central observer registration is wrong afterwards: the unregister goes through the active document instead of the one that closed, and the indicator also forgets which document is active. Closing a background cloud model should leave the active model's activity tracking intact. The closed model's own observer should be unregistered through that model's document.

Today EndMonitoring always unregisters the sync-with-central observer through _activeSupportedDocument, calling GetService<IDocumentEventingService>() and UnregisterSyncWithCentralEventObserverAsync with modelInfo.ObserverId. The close handler calls EndMonitoring(urn, false) with the URN of the closing document and then sets _activeSupportedDocument to null without checking anything. The comment there even says the ordering only exists so that EndMonitoring can still reach the active document. That works when the closing document is the active one. When a background cloud model closes, the unregister goes to the wrong document's eventing service, and clearing the active document leaves the model still on screen untracked.

I'll have EndMonitoring take the document to unregister through as a parameter. The close handler passes args.Document and clears _activeSupportedDocument only when args.Document equals it. I could instead look up the document from the URN inside EndMonitoring, but the callers already know which document they mean. The other two callers keep their current behaviour by passing _activeSupportedDocument explicitly: the channel-unavailable callback, which passes keepTrack true, and the logout loop over mSubscribedModelInfo. The null-conditional stays on document, so a null active document still just skips the unregister. Whether the logout loop should unregister each model through its own document rather than the active one probably needs a separate look. I'm not changing that here.

A test should open two cloud models, such as a core model and a "Site" model with its own CloudModelUrn. It should activate the core model's view and close Site. It should then check that sync events for the core model still reach the indicator and that Site's observer was removed. The existing paths, closing the active document, the channel going unavailable, and logout, should behave as before.